When an error, a mod-installed notice or a progress begin/end is raised while a mod is being installed, the main window's handlers run on the thread that raised it, and that is often a worker thread rather than the UI thread. They then show dialogs and create or close the progress window off the UI thread. This can throw cross-thread exceptions, hang, or leave the UI in an inconsistent state. These notifications should always be handled safely on the window's own thread, whichever thread raises them.

Today EventHandler_ErrorEvent, EventHandler_ModEvent, LogicProgressBeginEventHandler and LogicProgressEndEventHandler all act directly on the UI. They show MTDialogs message boxes and yes/no prompts, and they create, reset or close progressForm. Nothing checks which thread they run on. The events come from worker threads, so WinForms controls are touched from the wrong thread. The ModExists prompt is worse, because it needs a modal answer from the user while running off the UI thread.

My fix is to put a guard at the top of each handler. If InvokeRequired is true, the handler calls Invoke with a delegate to itself, using the matching delegate type: LogicErrorEvent, ModInstalledEvent or LogicProgressEvent. It then returns. I use synchronous Invoke rather than BeginInvoke on purpose. The worker probably depends on the outcome, for example the user's answer to the replace prompt or the progress form existing before progress events arrive, so it should block until the UI has handled the event. Marshalling inside each handler, rather than at every raise site, means callers in the logic layer need no change. It also keeps the existing invariants intact: there is a single progressForm, and the end handler does nothing when that form is null. Since the handlers now run one at a time on one thread, those null checks are not racy.

The progress form's own handlers (creation, begin, progress and end) need the same guard, because they are raised from worker threads too. One thing still needs a check: whether any of these can fire before the handle is created, or after it is disposed. In either case InvokeRequired would return false, so the handler would run on the worker thread. A test should raise each event from a background thread and assert that the handler body runs on the UI thread with no cross-thread exception.